Several closable main UI views each override the Esc-key and direct-close handlers just to run their own cleanup before closing. Others copy the base close behaviour line for line. Views should be able to declare close-time cleanup once and get it on both close paths, without duplicated overrides.

Right now LoginReWardNewPlayer_Main_UIview and MailContent_UIView both derive from ClosableMainUIBase. Each overrides OnEscKeyCalled and OnDirectlyCloseThisUI only to call a private OnCloseSetting and then the base method. That cleanup restores the home background and player info, or updates mail read state. Recommend_UIView and SkinShop_UIView still derive from MainUIBase and repeat the same Esc/close bodies as ClosableMainUIBase: the back sound plus DesrtoyUIView_MySelf, Destroy(gameObject), and an empty OnUIMessage. The duplication makes it easy for one close path to forget the cleanup.

I'll give ClosableMainUIBase a protected virtual, empty OnCloseSetting and call it first in both OnEscKeyCalled and OnDirectlyCloseThisUI. The two views then override OnCloseSetting and drop their wrappers. Recommend and SkinShop switch to ClosableMainUIBase. Order matters: cleanup runs before the sound and before destruction, just as the wrappers did. Other ClosableMainUIBase subclasses probably still need a check for similar wrappers. A test should confirm cleanup runs exactly once on each close path.